The LAME conversion settings dialog has confusing names. Its OK and Cancel click handlers are called button1_Click and button2_Click, and GetStandardBitrate actually returns a slider position, not a bitrate. There is also a stray double semicolon. Rename and tidy these so the code reads accurately, with no change in behavior.

The designer file wires buttonCancel.Click to button2_Click and buttonOk.Click to button1_Click. Those handler names are leftovers from default control names. They tell a reader nothing, and it is easy to mix up which one belongs to which button. Both handlers just call Close, and the button's DialogResult sets the form's result. I'll rename them to buttonOk_Click and buttonCancel_Click. The designer subscriptions have to change in step, or the form won't compile.

GetStandardBitrate maps a kbps rate to its index in CBRBitrates, and a rate that isn't in the table gives 0. Its name suggests it returns a rate, so I'll call it GetStandardBitrateIndex. I'll update its three callers: SetBitRate, SetMaxBitRate and SetAbrBps. The extra ";" in the StereoMode setter goes as well. Nothing here changes behavior. Afterwards I should check that the dialog still returns OK and Cancel correctly, and that 128 still maps to slider position 8.